The job tests for the start screen have fallen behind the game. The expected "Ad networks started" line leaves out WapStart and WapStart2, which now start when geocoding answers. The start-button test still cuts the world list down by hand after building the game, instead of asking for a single-world game up front the way other tests now can. Nothing covers the rate-the-game flow: open it from the start screen, close the panel, reopen it, rate, and never be asked again after a restart and a won level. The tests should describe what the game does today.

Job02 checks for one exact list of started ad networks. Now that the test host answers geocoding on 127.0.0.1 by default, the game probably knows its country and starts WapStart and WapStart2 as well. So I extend the expected string to SupersonicVideo, Supersonic, Vungle, UnityAds, WapStart, WapStart2, SuperAwesomeVideo, in that order. Job19 opts out with geocoded: false, which suggests these networks depend on it.

Job03_StartButton takes a world count and assigns a truncated worlds array to g.main.gameData.worlds after the menu is already built. The scene builder can now produce a one-world game through GameKind.one, which applies Take(1) while it builds the data, and Job30 already moved from trimming by hand to that kind. I do the same here and drop the count parameter: plain goes to WorldSelectScreen, one goes to "Car Select", pony goes to PonyCustomizeScreen. The Desert, Forest and Snow check then depends only on the kind being plain. The old pony row passed 3 worlds, so it trimmed nothing and keeps its meaning.

The new Job33 pins down rating from start to finish. Clicking "start/rate" shows rateUs/panel. Closing it hides the panel but leaves rateUs/open visible. Open followed by rate must log an OpenURL to market://details?id=com.example.kidracing, and after that the whole rateUs object is hidden. The key edge case is persistence. After g.restart(), probably on the same prefs, reaching a level and winning must not bring the prompt back. That guards against a game that only remembers the rating in memory. I should still check that restart really keeps the prefs file, or the last assertion proves nothing.